The screens in this file that load mappings and groups all read database settings through `GetSqlServerSettingsFromXML` on the settings object. That method's contract for its Windows-auth flag, server address, user name, password and database type is moving from output-only to by-reference. Every caller here still passes those arguments as output-only, so the file no longer matches the method and won't build. The call sites need to follow the new contract, and the existing dbtype handling (SqlClient, SQLite, fallback to the no-records path) must keep working.

Today each of the five blocks in this file declares locals for the Windows-auth flag, IP address, user name, password and dbtype. Each then calls `dbSettings.GetSqlServerSettingsFromXML` with the settings file path, those five locals marked `out`, and the tenant name from `MailSuite.Support.Valuestore.TenantName`. The returned object is the connection. The code branches on dbtype: per the comments, 1 means SqlClient and 2 means SQLite, and anything else leaves `dtmapping` empty so the no-records label appears.

The need comes from the settings method's signature. Its five parameters are being made by-reference. C# does not let an `out` argument bind to a `ref` parameter, so every call written with `out` breaks. Other callers of the same method are being moved to `ref` at the same time, the ones using `portNumber`, `authentication`, `username`, `passwordEncri` and `DBType`. Keeping the whole codebase consistent with one signature is the point. The fix is to pass the same five locals with `ref` instead of `out`. I am not adding an overload or wrapper that keeps `out` callers alive. Two entry points with different parameter semantics would invite drift, and the method is already the single place every screen goes through for its connection. Switching the call sites is the smaller and clearer change.

`ref` adds one requirement `out` did not: the variables must be definitely assigned before the call. In the blocks around the later calls, the locals are plainly initialized first. The strings get `String.Empty`, and `intWindowsauth` and `dbtype` get 0. For the first call, near the top of the file, I still need to look at its declarations and confirm all five locals start with a value. Otherwise the compiler will reject it.

There is also a behavioural edge. With `ref`, the method now receives these starting values and may read them, where before it could not. The callers start with empty strings and 0, and dbtype 0 is a type that four of these blocks branch on with `if (dbtype == 0)`. So if the method ever leaves dbtype untouched, those four blocks take their dbtype 0 branch, and only the groups block falls into the existing no-records path. The comments warn that a mismatch between dbtype and the runtime type of the returned connection makes the cast throw. That relationship is unchanged by this edit, but it is worth keeping in mind.

A test should pin down two things. First, each of the five screens in this file still builds a SqlClient-backed result when the settings file says type 1 and a SQLite-backed one for type 2. Second, an unrecognised or missing type still yields the empty table and the no-records label rather than an exception.